Several cutscene and interaction scripts, including StairsToEnd, compare booleans against a local `isTrue` variable set to true instead of testing them directly. This clutters the code and confuses readers. The scripts should read plainly and keep exactly the same behaviour.

In StairsToEnd.Start, a local `isTrue` is set to true and the coroutine loops while `once == isTrue`. For a bool, that comparison is the same as testing `once` directly, so the extra local only adds noise. The loop body stays as it is: it checks the player's x position against the exit, that the inventory is not empty, and that the last item is named "FatherKeyy". The loop still runs until `once` goes false.

I am not replacing `isTrue` with a named constant, because that would keep the same indirection. The same pattern shows up in SinaStandUp, ifTouchLily, WaitForGate, SinaPowerON, SwordSceneStarter, LongTouch and ifTouchPlayAnim. In those scripts the comparisons also cover `Finished`, `MidAnimation`, `StartOk`, `step1 && step2` and `check`, so I'll clean them all at once. Other scripts probably use it too and still need a look. Since behaviour must not change, a test only needs to confirm that each coroutine still exits when its loop condition turns false.